In the Android map renderer, the code that finds a selected pin and the code that drops a marker during pin moves use loop and delegate variables named `pins` and `pins_`. These names read like the class's `pins` marker collection, so the logic is hard to follow and easy to misread. Rename these locals to clearer names. Behaviour must not change.

In the marker-selection handling, three places call `customMap.pins.Find` or `customMap.texts.Find` with an anonymous delegate. Each delegate's parameter is named `pins` and is compared to the enclosing loop's `pin`. In the method guarded by `CustomMap.state == CustomMap.State.PinMove`, the foreach over the `pins` marker collection names its loop variable `pins_`. It removes that marker from the list and from the map, then breaks. The collection, the delegate parameter and the loop variable all have nearly the same name, so a reader has to stop and work out which `pins` is meant. That is the only problem here. The logic itself stays as it is.

I rename the delegate parameters to `p` and the marker loop variable to `mark`. Each rename touches only that variable's own scope. I check that no `p` or `mark` already exists in the enclosing scope, because a delegate parameter that reuses a local name fails to compile in C#. Turning the delegates into lambdas would also shorten them, but that is a change of style, not of naming, so I leave it out. The remove-then-break pattern inside the foreach is unchanged, and the break still stops the loop from running on after the collection changes. No test should need to change. A build plus a quick manual check of selecting and moving a pin is enough to confirm nothing shifted.